The tuitu (stage map) screen has two integer fields that cache data dirty-flag versions, but they carry the `m_b` prefix. By the project's Hungarian-style convention that prefix means a boolean. A reader seeing `m_bDirtyFlag != ...GetDataDirtyFlag(...)` or `m_bDirtyFlag = -1` has to stop and work out that these are version counters and not true/false switches. Please rename them so each prefix matches its type. Behaviour must not change at all: progress-bar refreshes, forced refreshes on page changes, and repeat-battle result popups should all work exactly as before.

In UITuitu there are two `int` fields named with a `b` prefix. `m_bDirtyFlag` starts at -1 and caches the version number that `PlayerData.Instance().GetDataDirtyFlag(DataTypeIndex.DTI_TuituReward)` returns. `m_bRepeatBattleDirtyFlag` caches the same kind of number for `DTI_BattleResultAsset`. In `Update`, each cached value is compared against the current one. When the reward version differs, `UpdateProgressBar` runs. When the battle-result version differs, the repeat-result prefab is shown and filled. Either way the field is then set to the new version. Several places assign `m_bDirtyFlag = -1` after `ClearProgressBar`/`InitProgressBar`, including `OnBtnNextPage` and the page-switching code near lines 379 and 872. Doing so forces a refresh on the next frame.

The trouble is purely about naming. Elsewhere in the codebase `m_b` signals a bool, `m_n` an int, `m_k` an object and `str` a string. Reading `m_bDirtyFlag = -1` suggests a bool being given an odd value, or a "dirty yes/no" switch. It is really a version counter, with -1 as a sentinel that no real version matches. The comment in `Update` already has to explain this. A later reader might "fix" the field into a bool, and that would break the version comparison completely.

I'm choosing a plain rename to `m_nDirtyFlag` and `m_nRepeatBattleDirtyFlag`, not a redesign. I could rename them to something like `m_nRewardVersion` or wrap the compare-and-update in a helper, but the getter is itself called `GetDataDirtyFlag`, so keeping "DirtyFlag" stays consistent with the API being mirrored. Only the prefix is wrong. A helper would also touch control flow in `Update`, which I want to leave byte-for-byte equivalent. The comment mentioning the field name in `Update` has to be updated too, or it will point at a name that no longer exists.

Edge cases here are about leaving nothing behind. Every reference must move together: the declarations, the assignment in the initialisation path near `SetType(m_nType)`, both reads and writes in `Update`, and the three reset sites. Both fields are private, so nothing outside this class can reference them. Still, I'll search the project for the old names in case of reflection or string lookups, which seems unlikely for private fields in a MonoBehaviour. Unity serialises only public or `[SerializeField]` fields, and these are private with no attribute, so the rename won't lose any inspector data.

The same clean-up applies in `UIResProduceDefendItem`. There a `string` local holding the zhanli title from `GetZhanliTitle` is called `nHonorRankName`. The `n` prefix implies an integer, so it becomes `strHonorRankName` at its declaration and at both uses, in the `string.Format` with `UT_ResProduce9` and in the concatenation for `m_kLabSName`. Other files probably have similar mismatches, and those are worth a sweep in the same pass.

Since behaviour is unchanged, the main check is that the project compiles with no leftover references to the old identifiers. A useful manual test covers three paths. The progress bar should still rebuild when the tuitu reward data changes. Paging with next/previous should still force an immediate progress-bar refresh through the -1 reset. A change to the battle-result data should still pop the repeat-result window exactly once, not on every frame. For the defend item, both label formats should still show the honour title.